When the betting popup offers the previous bet again, the ticket count it shows can differ from what it actually bets. For example, if the race allows only a few more tickets, the label still shows the old count while a smaller count is sent. The shown prefill should always be the count that gets bet. If that count falls below the channel's minimum, no prefill should be offered.

Today the popup first caps _llPreBetTicketCount to GetAvailableBetCount(). Inside the non-zero branch it then fills labelBetTicketCount, dims it and sets bPreBetCount. Only after that does it call IsEnablePlus and lower the count to llMaxBetCount. So the label and the expected-winnings text are built from the old, uncapped number, while the bet later uses the capped one. There is also no check against the channel minimum, _nTicketCount[nChanelLevel, 0]. A remembered count below that minimum is still offered.

I want the clamping to happen before anything reads the value. First I cap to the maximum, but only when the count is non-zero, so a zero count is never sent through IsEnablePlus. Then I drop the count to 0 if it is under the minimum. That order matters, because capping to the maximum can itself push the count below the minimum. The existing != 0 branch then shows exactly what will be bet, or skips the prefill entirely. A test should set a per-race limit, bet part of it, open the popup again, and check that the label shows the remaining count and that exactly that count is bet.